When a site backup is started through the backup wizard and the FTP server refuses the log-on (for example, because of a wrong password), the failure should be handled cleanly. The user should see a message that begins "Could not connect to the FTP server:", and the wizard should close without raising an unhandled error. Nothing should be left behind: the destination folder should stay empty, and no backup record should be stored under the chosen identifier. A half-made backup would otherwise look real and later fail to restore.

The existing tests in this class drive the program through its UI. They click `mnuToolsBackup`, answer the site-backup form and the wizard with queued actions, and then check errors, messages and state. None of them covers a profile whose credentials the server rejects. I set one up by calling `BackupHost.NewProfile` with the password "wrong" and stepping the wizard through to Finish, with `sDest` as the destination and "ninth" as the identifier. The code that currently runs a backup needs a look on this path. It probably creates the destination folder contents or writes the record through `clsBackupFileHandling` before it knows the log-on succeeded, or it lets the connection exception escape.

The fix belongs in the backup run itself. It should try the connection first. On failure it should report "Could not connect to the FTP server:" followed by the reason, remove anything it has begun writing, and skip recording the backup. Catching the error only in the wizard would keep the dialog quiet but could still leave a partial folder or record. I need to check whether the record is written before or after the transfer. If it is written before, it must be rolled back, or written only once the transfer succeeds.

The test should pin down four things. `ProgramHost.TakeErrors()` is empty, so no unhandled exception reached the error handler. The first message starts with the connection text. `Directory.GetFileSystemEntries(sDest)` is empty. `checkForExistance("ninth")` returns false, and the test closes the backup file afterwards so the record store isn't left locked for later tests.